The InvStoreQtyAudit entity model no longer matches its table. TransferId is typed as a required long, so audit rows written outside a transfer (null TransferId) can't be represented. The audit columns for pallet-only flag, charge and payment amounts, initial and resulting balance, and the Key/Value pair have no properties on the entity. The InvStoreQty navigation property is read-only, so callers can't attach an audit row to its parent store quantity by object. The model should match the current schema so audit code can read and write these fields normally.

Right now InvStoreQtyAuditDataRow declares TransferIdEntityColumn with typeof(long), and the TransferId property reads it through GetColumnValue<long>. Other optional foreign keys on the same row, ProductVendorId and WorkOrderId, are already long?. An audit entry is written for many kinds of quantity change, and most of them have nothing to do with a transfer. So a non-nullable TransferId is wrong for the data. Depending on how GetColumnValue handles DBNull, it probably either throws or quietly hands back 0, which looks like a real id. I'll make both the column type and the property long?, following the pattern ProductVendorId already uses.

The table also has columns the entity never exposes. These are ByPalletOnly as bool; ChargeAmount, PaymentAmount, InitialBalance and ResultingBalance as decimal; Key as string; and Value as decimal. Each one needs a static EntityColumn and a matching virtual property built from the same GetColumnValue/SetColumnValue pair as its neighbours. I'll place them after Increment and before WorkstationId, so the column list and the property list stay in the same order. I'm making the new value columns non-nullable because that matches how InitialQty, ResultingQty and Increment are declared. If the database allows nulls on any of them, though, this needs a second look, since a null ChargeAmount read as decimal has the same problem TransferId has today. The InvStoreQty, InvGroupVendor and ASPDNSF_Product models are being brought up to date alongside this one, with nullable ProductId and new Key/Value columns where the schema has them. So this fits a general catch-up and isn't a one-off.

The navigation property InvStoreQty is currently expression-bodied and only calls GetParent. I'll give it a setter that writes InvStoreQtyIdEntityColumn: null when the assigned value is null or IsNullEntity, otherwise the parent's Id boxed to object. That's the same shape the InvGroupVendor setters for Vendor and InvGroup use. Writing the foreign key column directly seems better than holding a cached parent reference, because GetParent resolves through EntityRelations.InvStoreQty_InvStoreQtyAudit on every read. The setter stays consistent with the getter without any extra state.

The main follow-up is code that consumes TransferId. Anything that assigns it to a long or passes it to a method expecting long stops compiling once it becomes long?, while arithmetic and comparisons against a long still compile through lifted operators. That's useful, because it points to the places that use it as a plain long. Each one needs a decision: skip the logic when there's no transfer, or use .Value where a transfer is guaranteed. Any code that treated 0 as "no transfer" should also be switched to a null check. I still need to check how the rest of the project uses this property.

On edge cases, the null-entity path in the new setter matters. Assigning a null-entity InvStoreQty has to clear InvStoreQtyId, not write that object's Id. I also need to check that the InvStoreQtyId column can actually hold null. If it's a non-nullable long, clearing the parent may throw or store a default, and that's worth finding out before anyone depends on it.

Tests should cover five things. A row with a database-null TransferId must read back as null, not 0 and not an exception. A row with a real TransferId must round-trip its value. Each new column must round-trip through its property, including Key as a string and the decimal balances with precision preserved. Setting InvStoreQty to an existing parent must update InvStoreQtyId, and reading InvStoreQty back must return that parent. Setting it to null or a null entity must clear the key.